Return processing keeps going after a step has already failed. A failed unit cost lookup is overwritten when the transaction keys are fetched. The lot loop keeps writing entries after one fails. The issue lot update still runs when the lot entry before it failed. The result can be partial ledger writes and a misleading final result. The first real failure should stop the return and be what the caller sees. The one exception is a unit cost that fails for lack of stock, which should still be reported as 68004 with the total on hand.

Today `oResult` can already be a failure, probably from the unit cost step, when the code reaches `GetTransactionKeys`. That call runs anyway and replaces the result, so the earlier error is lost. I'll guard the call so it runs only if `oResult.IsSuccess`. I still need the insufficient-stock path to go through, since that case should still be reported further down as 68004 with the total on hand. So the guard also lets the call through when `NumberExtensions.CompareAbsTolerance(dTotalQty, dTempNum)` returns -1, which is probably when the stock on hand is below the requested amount. Skipping the call means `out sTransReference` may never be assigned, and the compiler will want a definite assignment. So `sTransReference` starts as null. `nTransKey` is already initialised to 0, and `dTransNumber` is probably not read on those paths, but that needs checking.

Inside the foreach that writes lot entries with `MakeLotTransactionEntry`, I'll break out as soon as `oResult.IsFailure`. Otherwise a later iteration can overwrite the failure or write more rows. Further down, `UpdateLotTransactionForReturnTransaction` currently runs whenever `nIssTrans > 1`, which replaces a failed lot entry result. I'll add `oResult.IsSuccess` to that condition and update the comment, which describes the old behaviour.

Tests should cover four cases. A failed unit cost with enough stock returns the original error and fetches no keys. Insufficient stock still yields 68004. A lot entry failure stops the loop. A failed entry skips the issue lot update.